In the WoordeDisplay code that captures the grid's column and row proportions, the local variable names are swapped. Values computed from column widths are named as row heights, and values computed from row heights are named as column widths. This makes the block hard to read and easy to break. Anyone who edits it could pair the wrong value with MWC or MHR. The names should match what each value actually measures. Behaviour must stay exactly as it is: the same proportions go into the same properties, and the existing error handling is unchanged.

The block divides each of the three column ActualWidths by the grid's ActualWidth, and each of the three row ActualHeights by its ActualHeight. It then builds star GridLengths for gl.MWC0–2 and gl.MHR0–2 and copies them onto the control. The arithmetic and the assignments are correct: MWC gets column fractions and MHR gets row fractions. The names say otherwise. RowDefinition0Height holds a column width fraction, and ColumnDefinition0Width holds a row height fraction. The middle pair, row1Width and column1Height, mixes the two terms in a different way again. The property assignments only look wrong because the names are wrong.

I'll rename the locals to column0Width, column1Width and column2Width for the ColumnDefinitions fractions, and row0Height, row1Height and row2Height for the RowDefinitions fractions. They then line up with MWC (width of a column) and MHR (height of a row). I thought about inlining the divisions straight into the GridLength constructors. That would drop the names altogether, but it makes each line long and repeats the grid access inside the GridLength call. Clear, consistent locals read better and keep the explanatory comment about 0.1*/0.8*/0.1* meaningful.

The edge cases don't change. A zero-sized grid still gives NaN or infinity, GridLength still throws, and the catch still returns gl with default lengths while the MWC/MHR properties keep their old values. The order of evaluation inside the try is the same, so an exception is raised at the same point as before. These are method locals, so nothing outside the method refers to them, and I don't expect other files to need changes. A quick search for the old names is still worth doing.

A test should pin down the mapping. With columns of 100, 800 and 100 in a 1000-wide grid, MWC0–2 should be 0.1*, 0.8* and 0.1*. With distinct row heights, MHR0–2 should carry the row fractions, so a swap between the two sets would show. A zero-sized grid should leave the properties unchanged.